ActorComponent throws a NullReferenceException whenever the editor draws gizmos before Init has run, for example in edit mode or before the actor is set up. This spams the console and interrupts editing. Gizmo drawing should tolerate a missing actor and do nothing until one exists.

Right now OnDrawGizmos calls _actor.EmitStateEvent("OnDrawGizmos", null) unconditionally. The class summary claims Init runs before Update, OnDestroy and OnDrawGizmos. That holds for the runtime callbacks, but the editor calls OnDrawGizmos on its own schedule, including in edit mode and before Init. In those cases _actor is still null and the call throws. Adding a null-conditional on _actor in OnDrawGizmos makes the call a no-op until Init assigns the actor. I am not lazily calling Init from OnDrawGizmos, because building an actor from an editor repaint could have side effects I don't want. Update and OnDestroy keep their hard dependency on Init, since a null there still points to a real setup bug.

The summary comment also has to change. It should say that only Update and OnDestroy need Init, and that gizmo drawing skips a missing actor. A test should check that OnDrawGizmos on an uninitialised component does not throw. It should also check that after Init the "OnDrawGizmos" state event is still emitted.